When a stop's services are listed, a service's Directions and Route should come only from the routes that call at that stop, within the current network. The present filter relies on each route header's RouteStops navigation, which does not reliably narrow things down. As a result, routes that never serve the stop can show up in those columns.

At the moment the second pass takes the network's route headers for the service and keeps those whose RouteStops navigation collection contains the stop id. From there, Directions is built from the distinct RouteDirection names and Route from the codes. That filter depends entirely on how the RouteStops navigation is mapped. The route stop table is keyed by network as well as route header, so the relationship probably doesn't carry PTNetworkId. If so, the navigation can match route stops that belong to another network, or fail to translate the way we intend.

I'll replace the navigation with an explicit correlated Any over context.RouteStops that matches on PTNetworkId, RouteHeaderId and StopId. This follows the explicit keyed joins used elsewhere, such as the DRT service search, and it keeps everything inside one query. A test should set up a service with two routes, only one of which calls at the stop, plus a same-id route stop in another network. It should then check that Directions and Route list only the calling route.